In the animated ad, the screens drawn onto the product photos (the time-clock box LCD and the tablet's kiosk and dashboard screens) do not sit properly on the glass. They line up at the top-left, top-right and bottom-left corners, but drift at the bottom-right, where the photo's perspective pulls that corner away. The mismatch should be spread evenly so every corner looks close. The dashboard's counter and bars also sit under the kiosk, which hides the right side of that screen, so they should move to the visible left side. The confirmation label on the box screen is too small to read.

Today every screen is laid onto its photo by MapScreen, which draws the bitmap with DrawImage using three points: top-left, top-right and bottom-left. That can only produce a parallelogram. The box uses BoxScreenTL, BoxScreenTR and BoxScreenBL directly, and DrawScreen takes the first three entries of the tablet quads. The real screens are seen in perspective, so the fourth corner does not land where the parallelogram puts it, and the whole error shows at the bottom-right. BoxScreenBR is already measured, and the tablet quads probably carry a fourth point as well. Before relying on that I need to check that TabletScreenR and every other array passed to DrawScreen really hold four corners in TL, TR, BL, BR order.

A true perspective warp is the obvious alternative. GDI+ DrawImage cannot do it, and writing my own mesh warp is too much for an ad. So I will keep the three-point parallelogram and choose the one that best fits all four corners. I'll add a ScreenFit helper. Its horizontal edge vector is the average of the top edge (TR−TL) and bottom edge (BR−BL). Its vertical edge vector is the average of the left and right edges. Its origin is placed so the fitted shape's centre matches the centroid of the four corners. That splits the error between all four corners instead of dumping it on one. When the input already is a parallelogram, the centroid equals TL plus half of both edges, so the fit returns TL, TR and BL unchanged. That is a useful property to pin down in a test. A second test should check a symmetric trapezoid: the fitted corners should be off by equal amounts on each side.

Everything that derives geometry from a screen quad has to use the same fitted quad, or the pieces will disagree. For the box, PaintBoxScreen sizes its cached bitmap from QuadSize of the corners. The draw call maps it with AdAt on the same corners. Both will go through a BoxScreenFit property, so the bitmap width check that decides whether to repaint stays consistent with what is drawn. DrawScreen will take the raw corners and fit them itself, so both PaintScreen's size and MapScreen's points come from one fitted quad. The tablet fob placement computes its width from QuadSize of the quad and its target from AdUv with TabletReaderUv. It must use the fitted TabletScreenR too, otherwise the fob would aim at a reader drawn somewhere slightly different. BoxReader is a separate point in image space, so it stays as is.

The dashboard layout changes because the kiosk covers the right part of that screen. I'll move the worked-time counter to the left at 5% of the width, left-aligned. It gets a smaller size and a max width of 42% so long values shrink rather than run under the kiosk. The week bars become narrower with tighter gaps and start at the same left margin instead of being centred. Their heights and colours stay as they are.

The box's confirmation label, ad.box.screen, goes from 0.085 to 0.1 of the screen height. It keeps its 90% width cap, so longer translations still shrink to fit. While I'm touching all three paint routines, the repeated brush-and-FillRectangle background becomes a small FillScreen helper. The behaviour is the same, there is just less noise.

Beyond the ScreenFit property tests, a render check would help. Drawing a frame with the dashboard and kiosk screens and confirming that the counter's bounds stay left of the kiosk area would catch a layout regression. That depends on how the harness can reach the painting code, which I still need to look at.